Asking the proxy for a notification message template's users and message always fails today with "not supported", because the data model holds no notification message templates. Devices that send notifications need a template to give back its subject, its content and the people it goes to. Each recipient should carry the user's name, their user id and, where the user has one, their email address. An unknown template id should be reported clearly as such.

Right now GetNotificationTemplateUsersAndMessage just throws NotSupportedException, because SystemData had no table for notification templates. Once SystemData has a NotificationMessageTemplates table and ISystemDataSource has a NotificationMessageTemplatesGetByID call, I can open the store the same way the other methods here do. I fill a fresh table by id and look the row up with FindByNotificationMessageTemplateID. If no row comes back, I throw ArgumentOutOfRangeException that names the parameter and its value, rather than returning an empty message the caller might send.

The template keeps its users as a comma-separated UserIDs string. I split it with RemoveEmptyEntries so that stray or trailing commas are harmless, parse each part, and resolve it through store.GetUser. I build Recipients from those users. Fullname takes the Username, ExternalID takes the UserID as a string, and Email is null when the EmailAddress column is DBNull, so that reading the typed property does not throw. A non-numeric entry would make int.Parse throw, and that probably needs a look. The data source implementations and the test data also need the new table, and the response-action fixture grows along the way. A test should cover a template with several users, one of whom has no email, and an unknown id.